The project does not compile. Several members of the partial class P_RemesaCabecera_Controladora, such as the wait form, the main form reference, the remittance header model and the dump header list, are declared in more than one of its files. The compiler rejects the duplicates. I need the project to build again, with one declaration of each member.

The controller is spread across many partial files. Several of them each declare the same fields: g_frm_PE_Esperando, g_frm_P_RemesaCabecera, g_mdl_INTERNO_COM_RemesasCabecera_Modelo, g_lst_CTA_VolcadoCabecera, and the line and accumulated lists. The C# compiler treats these as duplicate member definitions. For each member I pick the copy that should stay compiled, for example the .11.cs file for the wait form and the .5.cs file for the header model. I wrap the other declarations in `#if false` and leave a Spanish note naming the file that holds the live one. I prefer this to deleting them outright, because the text stays in place and the choice can be reviewed and reversed.

Some of the statements that use these fields also get disabled. That includes the writes that create or clear g_frm_PE_Esperando, in this file and in the sibling files. This has consequences I still need to check, rather than assume are fine. The summary comment says whoever closes the wait form sets it to null so it is not closed twice. Some paths also no longer create the form before starting their BackgroundWorker. The header model is no longer loaded from Obtener, and some list-returning branches lose their return statement. Before I finish, I need to look at the kept declarations in .5.cs, .6.cs, .7.cs and .11.cs and confirm whether they account for this. Any test should pin down that the build succeeds. It should also cover the open-and-close behaviour of the wait form around the save, delete and close-document operations.